The test that loads a custom LCD image drives Mono's open-file dialog through its own private helper. That duplicates dialog-driving logic the firmware tests probably already have, so the two copies can drift and fail differently. I want this test to pick its PNG the same way the firmware tests do, and I want the duplicate helper gone so there is only one place to fix.

Right now the LCD image test clicks setDefaultLCDImageToolStripMenuItem_Click, finds the last DLCD form, and clicks its loadImage button. It then calls a local static OpenFile helper. That helper waits for a visible form whose type name is "DialogForm" and reads the dialog's private "owner" field. From the FileDialog it pulls the private fields fileNameComboBox and openSaveButton by reflection. It sets the combo text to the path and clicks the button on the dialog's thread through Harness.On. That is brittle reflection over Mono internals, and it probably duplicates FirmwareTests.Pick. Keeping two copies means a change in how Mono lays out the dialog has to be fixed twice.

I'll call FirmwareTests.Pick(png) in its place and delete OpenFile outright, since nothing else here seems to use it. The Open(type) lookup stays, because other tests still use it. I still need to check that Pick is reachable from this class and that it waits for the dialog the same way, so there is no race right after the posted PerformClick. Once OpenFile is gone, the BindingFlags and FieldInfo usages may leave the System.Reflection using unneeded, and that needs a look. The test should still prove the preview image appears, is dark at pixel (1,1), and is not dark at (5,1).